The conveyer code generator is out of step with the reworked conveyor builder. It still asks the builder for a link, a primary flag, content, a leakage fraction and a time step, and it compiles unit expressions the old way, so it no longer lines up with how conveyors are now described. A conveyor that has no decay rate also has no sensible Init argument. I want the generator to read the builder as it now stands: followers copy from the root conveyer, indexed conveyors compile per element, and a missing decay rate passes 0 to Init.

The generator reads everything it needs from a ConveyorBuilder. It decides whether a conveyer follows another one with HasLink and IsPrimary. A follower takes its value field and conveyer field from the link's "var<id>" and "var<id>C" fields, and its max inflow, outflow, overflow and leakage from the link builder. Every other conveyor gets its initial value, its LinkedConveyer constructor argument and its Init arguments by taking a unit, calling Expression().Compile, and rendering the result through IRoundOperator.Render5. Inflow, transit time and capacity already go through GetValue().CreateExpression. In the indexed branch, though, they call CreateExpression(types, parameters), which mixes the two conventions.

The conveyor description has moved on. A follower now points at a root: HasRoot and IsRoot replace the link and primary checks, GetOrCreateRoot returns the builder to copy from, and the conveyer id is read with GetId. The units are now ValueInit, Capacity, DecayRate, Scale and Offset. The new P node reads them the same way. It adds DecayRate, Capacity and ValueInit as inputs only when they are non-null, and only inflow and transit time are always present. Each unit's value exposes CreateExpression for the plain case and CreateIndexedExpression for the per-element case. The generator has to use that pair everywhere so that it matches how the rest of the model builds code.

I am keeping the structure of the generator and swapping the accessors, not redesigning the emitted code. The follower branch stays the same: the conveyer field is assigned before the value field, and the initial statements for max inflow, outflow, overflow and leakage still copy from the other builder's references. Only the way that builder is reached changes. The constructor path still chooses between the argument form and the parameterless form. Its test is now Capacity() being non-null, and that unit is compiled per element when the conveyer has a layer.

The one change in behaviour is in CreateInitExpression and the matching block further down. P treats DecayRate as optional, so calling GetValue on a null unit would throw. When DecayRate is null I pass a literal 0.0 in that argument's position, the same way a missing initial value already becomes 0.0. Scale and Offset fill the two slots after it. The half step is still built from the time-step expression multiplied by 0.5 in generated code. The doc comment has to describe the new argument order, and the runtime Init method that receives these arguments needs a check that it expects decay rate in that position. The local variable names (capacity, leakageFraction, timeStep) and the comments that still speak of a link and content no longer match their sources. They probably want renaming, but that is cosmetic.

Other files have to move with this. The Outflow and Overflow stream nodes and the facility node now test for a Conveyer type mask instead of ScalarValue, and cast their source generator to IFlowGenerator. The generators this file hands back for a conveyor have to satisfy that interface, and that still needs a look. The "var<id>" and "var<id>C" names must also stay consistent with where the fields are declared.

Tests should check that a linked, non-root conveyor copies both fields and all four flow references from its root. They should check that a conveyor without a decay rate emits 0.0 in that Init slot, and that one with a decay rate emits its expression. An indexed conveyor should compile its initial value, inflow, transit time, decay rate, scale and offset with the layer parameters. A conveyor with and without Capacity should produce the two LinkedConveyer constructor forms.